After the last blueprint of a table is solved, the saved level points one past the end of that table. The next launch then has no valid blueprint to open. Solving the final blueprint should save that final level again, so the game reopens it on the next start.

In both places where a solved level is saved, the code does the same three steps. It bumps `level` by one, calls `WriteProfile()`, and then steps back. That way the stored value opens the next blueprint while "Restart" replays the current one in memory. Nothing checks the bump against the size of the table. Solving the final row of `weapons` or `cars` therefore stores an index that has no row behind it. The next load would probably index out of range or show nothing.

I keep the bump-and-restore shape so that Restart keeps working. I make the amount conditional: it is 1 only if `level+1` is below `GetLength(0)` of the table that `bpType` selects, and 0 otherwise. The same amount is subtracted afterwards, so the in-memory level ends up where it began either way. The rule needs to go in both save paths. A test should solve level 73, relaunch, and find the Tiguan texture loaded again.